Login-related SOAP faults from the core web service no longer become our typed exceptions. The service now sends FelaktigaInloggningsuppgifterFault and OgiltigInloggningssessionFault under a different namespace URI than the one the fault handling expects. Wrong credentials and expired sessions should again raise the proper exceptions, so callers can react to them instead of getting an unmapped fault.

The fault handling reads the fault detail element and maps it only when both the local name and the namespace URI match. A wrong-credentials fault gets the service's reason text, or a fixed wrong-username-or-password message. An invalid-session fault becomes Talranor.NotAuthenticatedException rather than NotSignedInException. Both checks compare against the old core namespace string. The service's faults now carry a different namespace URI, so neither check matches and the fault falls through unmapped.

I could drop the namespace test or accept both URIs, but the comment makes the strict name-plus-namespace match deliberate: an element with the same name in a foreign namespace must not be mapped. So I keep the check and only replace the expected URI in both places. The literal is repeated, and other parts of the project probably hold the old core namespace too. That still needs a look. A test should feed each fault element with the new namespace and check that the right exception and message come out, including the fallback text when there is no reason. A same-named element in another namespace should still fall through.